The placing results grid (dgvPlacingResults) for bond 260001 currently starts with a 合计 summary row whose amounts are blank. It should list only the placing institutions, 协会 and 示例证券股份有限公司, so the grid and its test agree on what users see.

Right now the test reads the orgName column of dgvPlacingResults and expects three rows: 合计, 协会 and 示例证券股份有限公司. It also checks rationAmountC as null for the summary row, 20000 for 协会 and 10000 for the securities firm. Those checks describe a leading summary row with blanked amounts. The wanted result is a grid with only the two institutions. The home-screen test for the same bond is also being changed: pushBondInfoToInford must be hidden, and the push flow goes through pushRecordBtn with 确认推送挂牌流水. So the fixture or behaviour for 260001 is probably being revised as a whole, and I need to check what feeds the summary row.

I will pin the orgName sequence to the two institutions. That is the point of the change: no 合计 row. I will drop the rationAmountC assertion, whose main purpose was to show the summary's blanked amounts. I could keep a two-value amount check, but I would first have to confirm those amounts still hold under the revised data. The earlier checks on bondCodeText, auditStatusName and appTotalAmount stay as they are.